The UI test classes each carry their own copies of the same helpers. There are three main ones: writing a firmware image with a version banner into the firmware folder, answering a Mono message box from a timer, and driving a serial node loader to success. The copies have already drifted apart. One firmware writer adds the "Fenletec " prefix itself and another does not. One message-box answerer matches on visibility and another does not. The copies should be consolidated so every test class shares one behaviour and a fix lands in one place. What the tests check must not change.

In this gateway test class, the helper `image` writes a firmware file into `frmMain.FirmwareDir`. It writes a uint 1024, then a ushort 200, then zero padding, and ends with an ASCII banner terminated by a null. It always adds "Fenletec " in front of the banner the caller passes. A sibling class has a `firmware` helper that builds the same layout but takes the banner whole. The same byte format lives in two places with two different conventions for the prefix. If I move to one shared `StandIn.FirmwareImage`, I want it to take the full banner the way `firmware` already does. That means every caller here has to spell out "Fenletec armGateway module r8.32" and the rest, including the `InlineData` rows of the gateway/radio theory, because those feed `banner` straight in.

The local `answer` does two different jobs. With no file it sets `DialogResult` on the first visible form named "MessageBoxForm" or "DialogForm". With a file it fills the topmost plain `ComboBox` of a file dialog and clicks "Open". The other classes have their own answerers for message boxes. The totalizer one checks visibility, and the Sentinel inline timer does not. I'll send message-box answers to `StandIn.Answer(null, result)` and keep only the file-dialog half here, renamed `choose(file)`. It should match only "DialogForm", so it can no longer catch a stray message box by mistake.

The null first argument to `StandIn.Answer` probably means "no file", or maybe "any box". I need to check what the shared version matches on. The bootloader test arms a No answer before `open()`, then arms a Yes before the update. If the shared answerer ignored visibility, a hidden box left over from an earlier test could take the answer. So I want it to require `Visible`, the way this file's copy did.

`load<T>` waits for a `frmNodeLoad` subclass to appear. It registers a handler that clicks `btnstartNodeLoad_Click`, asserts the `nodeloadstatus` label reads "Success" and closes the loader, and then triggers the menu. That order matters: the handler has to be registered before `Click(gw, menu)`, because the loader may be modal. The shared `StandIn.NodeLoad<T>(gw, menu)` has to keep the same order and the same Success assertion. Otherwise the serial-port test would pass without the load really succeeding.

Other classes need the same treatment. Totalizer and Sentinel lose their local answerers and their open-then-`WaitFor` pattern, which moves into an `OpenFromMain` overload that takes a ready predicate. Sentinel's `dialog<T>` becomes a shared `Window<T>` that clicks and returns the single open form. The ChemInj class drops `firmware` and its unused `System.Diagnostics` import. `removeImages` stays local here, because the cleanup still runs in each test's `finally`.

No new test is needed. The existing ones are the check. The node firmware upload has to still report "sensor2_r0.95.fwi uploaded". The theory has to still show "8.32" and "2.70" in rows 3 and 5. The bootloader test has to still show "2.10" with `bootloaderUpdateAvailable` visible, then "Gateway bootloader upgraded". The serial load has to still land "2.70" then "8.40". If the banners lost their "Fenletec " prefix, the version parse would probably fail and those assertions would catch it.